A fuel container, meaning the battery pack or the lighter fluid, does nothing when the local player holds it and presses the use input. It can already tell whether the owner is carrying a flashlight or lighter it is able to refill. That check even drives its input hint. But the use input never reaches the server, so the flashlight or lighter is never refuelled.

In a networked game, pressing the interaction input with a container in hand should refill the matching fuel object. The server should run the refuel for whichever container the sending player has selected.

Today ItemFuelContainer can report through CanRefillFuelObject whether the owner carries a fuel object of a valid kind that can take more fuel, and it returns that object's InGameID. It also handles OnItemStateChanged by clearing LockItemInputs and LockItemSwitching. Nothing polls input while the container is held, though, and nothing carries the request to the server. The refuel path through OnRefuelMessageReceived and RefuelLogic therefore never starts. The container is also not one of its item's behaviours, so the item never updates it.

I'll make the class implement IInventoryItemBehaviour. Its OnUpdate will act only for the local player: when gameplay input can be processed and ItemInteractionA was performed this frame, it sends a refuel request. The request goes through the shared MessageBase.Packed message. It carries the EMessageType.Refuel byte first and the fuel object's ID as a uint after it, the same layout as the sync message. I'm choosing this over a dedicated message type because the existing handler already dispatches on that first byte.

On the server, a static handler reads the type byte. It finds the container through the sender's Player, using Inventory.SelectedItem. If the type is Refuel and a container exists, it forwards the reader. Resolving the container from the sender's selected item means the client never names which container it is using. For the ID to resolve, CanRefillFuelObject will also store the found fuel object in cachedComponents under that uint ID. That field must now be initialised where it is declared, and the handler must be registered with NetworkServer in Init.

Some edge cases. The ID is an UInt128 truncated to uint, so I need to check that this matches how OnRefuelMessageReceived reads it. The server's cachedComponents is probably filled only by its own CanRefillFuelObject run, which still needs a look. Registering the handler on every container's Init just overwrites the single static handler, which seems fine. A test should host a player holding a flashlight with a battery pack and a lighter with lighter fluid. It should drive the refuel and assert that each fuel object is full after refillAnimationDuration, and that the spent pack drops from batteryItemDropPosition. The test needs the game's Refill action from the input config.